The purchase listing forms, including the crew-boss scale-ticket listing by supplier, still refer to the data layer under its old name, Sylania_Datos_GT. They use it for the SQL Server connection string and for the total-row colour constants. The data library is now published as Fenix_Datos_GT, so these forms should point at it instead. Otherwise they will not build against the current library, or they will keep depending on a stale one. The forms must behave exactly as they do today. The same queries should run against the same database, and the TOTAL row should keep the same highlight colours.

Right now this form qualifies every data-layer member with Sylania_Datos_GT. In the Load routine, the totals query per supplier opens a SqlConnection using Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). The last row of dg1 is the TOTAL row, which can't be a new-row placeholder because dg1 disallows user-added rows, and it gets its back and fore colours from Sylania_Datos_GT.mCONSTANTES. The row-selection handler builds a SqlDataAdapter with the same connection-string call to load that supplier's tickets into dg2. All three places depend on the old assembly or namespace name.

The fix is purely a rename of the qualifier to Fenix_Datos_GT in each spot. The member names stay as they are: mDB.CADENA_CONEXION_SQLSERVER, mCONSTANTES.CONST_COLOR_BACKCOLOR_TOTAL and CONST_COLOR_FORECOLOR_TOTAL. One option is an Imports alias at the top so the root name lives in a single place. Some sibling forms already import Sylania_Datos_GT.mCONSTANTES. Still, this file qualifies members in full, and keeping the explicit qualifier matches its existing style and keeps the change mechanical. I'm not adding an alias.

The same rename has to happen in the other listing forms. That covers facturas por proveedor, facturas por condición IVA, materia prima por proveedores and the tesorería vencimientos screen. Those forms also have Imports lines and calls to oTABLA_ITEMS_VENTA, oTABLA_PROVEEDORES and oCOMPRAS_FACTURAS that need the new root. The project reference itself has to point at the Fenix library, and I still need to check that no other form or module keeps a Sylania_Datos_GT reference. One leftover would break the build. I also need to confirm the new library exposes the same members with the same signatures. CADENA_CONEXION_SQLSERVER must still accept Integer.MinValue and return the same connection string.

None of the SQL text changes. The TIPO_PRODUCTOR = 1 filter, the @NUMERO_PROVEEDOR parameter and the TOTAL-row logic all stay as they are. Testing is mostly about the build compiling and behaviour being identical. Opening the form should produce the same supplier totals. The last row should have the total colours. Selecting a supplier row should fill dg2 with the same tickets, and the record count label should still read from dg2.